On the carta porte form, the gross and net weight totals for the goods list don't follow the list. Adding, editing or deleting a goods line updates only the goods count. The weight totals then disagree with the lines, and the document carries wrong totals.

Today the delete handler reads the grid's DataSource back as a list of CLS_CartaPorteMercancia_Info after DeleteSelectedRows. It sets MercNumTotalMercanciaSpinEdit to the list's Count on every click, including No or an empty selection. The add and edit handlers do the same thing for the count. Nothing touches MercPesoBrutoTotalSpinEdit or MercPesoNetoTotalSpinEdit, so those spin edits go stale once the list changes. I will recompute both from the same list in the same place as the count: gross is the sum of PesoEnKg and net is the sum of DetPesoNeto. Keeping one recomputation from the list in each of add, edit and delete is simpler and sturdier than adjusting totals by differences per row. The comment about totals also needs updating.

An empty list sums to zero, which is the right result. A test should add several goods lines of different weights through the goods dialog, then check that both totals equal the sums. It should check them again after an edit and after a delete.